Several forms still use designer-default handler names such as button1_Click. In some places a handler's name does not match the control it serves, for example a handler named after the list item while it is wired to the card item. They also keep locals that are assigned and never read. This makes the forms hard to follow and triggers compiler warnings. Names should match their controls and the dead locals should go, with no change in behaviour.

In this form the material lookup button's Click is wired to button1_Click, a designer default. That handler only calls LookupMaterial. The load code also stores the KeyEventHelper in a local that is never read. The same patterns show up in the other forms: button2_Click, textBox2_KeyDown, listToolStripMenuItem_Click, and unused frmMain casts of MdiParent. In the project list, itmList_Click is actually hooked to itmCard. The helper attaches itself to the form's events and the components container, so the reference does not need to be kept. A bare construction expression is enough.

I will rename each handler after its control, btnLookupMaterial_Click here, and update the designer wiring in the same step. If I miss one, the build breaks. Renaming the controls instead would touch far more code. I considered suppressing the warnings, but that would hide the confusion rather than fix it. Behaviour must stay the same. A check should confirm the button still opens the material lookup, and that the txtbxMaterial_KeyDown wiring on the button is kept.